The mini-game test classes each carry their own identical copies of the same test helpers: opening a scene, finding objects by name, reading text, coins, level and the video-watched message. Other test classes duplicate parts of this too. This should be one shared set every test class uses, so fixes happen in one place.

Right now MiniGamesBTests defines private static Open, Scene, Text, Mesh, Coins, Level and the VideoWatched constant. MiniGamesATests has the same definitions word for word. MainSceneTests has its own Text and an Any helper that does the same lookup as Scene. BridgeTests inlines the same Host.Objects().Find lookup. All of these classes derive from GameTest, which already provides Find<T>. So the natural home is GameTest, with the helpers made protected static. GameTest then needs the SceneManagement and UI usings.

Once they live in GameTest, I delete the private copies from both mini-game test classes. If I left them, they would hide the base members, which is harmless but keeps the duplication I'm removing. MainSceneTests drops its own Text. Its Any calls become Scene, since the two bodies are identical. BridgeTests keeps its own Open(string), which has a different signature, and makes it call Scene. That still needs a look for overload ambiguity with the inherited Open(int), though differing parameter types should resolve cleanly. No behaviour changes, so the existing tests passing unchanged is the check.